The view model files under INPUT.ViewModels, including this tab view model, carry many using directives for namespaces they no longer reference. The clutter hides real dependencies and makes the files harder to read and review. The unused imports should go, and behavior must stay unchanged.

This file, in the INPUT.ViewModels.Tabs namespace, imports INPUT.Lib.Configuration, INPUT.Lib.Models.Artifacts, INPUT.Lib.Models.Manifests, INPUT.Lib.ViewModels, INPUT.Services.Playback, INPUT.ViewModels.Quickmarks and INPUT.ViewModels.Search. As far as I can tell, nothing in the file uses a type from those namespaces. They are probably left over from earlier refactors. The directives it still needs stay: CommunityToolkit.Mvvm.ComponentModel, the converters, Ffmpeg, Indexing, Models, Models.Framing, Utilities, Messages, Interrogate, Nodes and logging. I'm doing the same sweep across the other view models rather than suppressing the IDE warnings, because a suppression would leave the noise in place.

The risk is dropping a namespace that only supplies extension methods, or a type the file uses by its short name. The compiler reports a missing one right away, so a clean build is the real check. In a few other files the cleanup turns up a directive that is actually needed, such as INPUT.Lib.Services or Norderio.Partner.Api.Client, and I add it there. No behavior changes, so the existing tests should pass unchanged.